The arena's find-opponent screen has several faults. The weak/even/strong toggles of the skill search do nothing: a random search always asks the server for any opponent. When no opponent is found, the panel keeps the previous opponent's details even though the name is cleared. After a search answers, or the opponent's resources arrive, the screen does not seem to finish fading in. Switching tabs can also loop back on itself. The search should honour the chosen strength, show a clean placeholder when nobody is found, and settle properly.

Right now the default branch of the search sends a FindOpponentPacket with SearchType.random and null as its second argument. Whatever the player picks in skillSearchCanvas is thrown away. I want a small helper that turns the toggles into a string. ToggleButtonWeak gives "weak", ToggleButtonStrong gives "strong", and anything else gives "even". Even is the fallback when neither extreme is on, so a state with no toggle set still sends something sensible. Weak is checked first, so if both happen to be on, weak wins. I still need to confirm that the server accepts exactly these three words.

When nothing is found, the no-opponent path clears OpponentName_Label and disables Btn_Attack. It leaves arenaCanvas.HTMLContent alone, so the last opponent's description stays on screen. I will set that content to the localized text 918, in a centred vertical block like the notOpponentCanvas message but wrapped in an h row. Separately, neither the resource callback cpe nor the search-result handler sets EnableFinalizeFadeIn. That flag probably gates the final fade-in, so the screen likely stays half-faded after a search. I will set it in both places: in cpe right after pendingOpponent is cleared, and in the result handler right after ButtonColored is re-enabled. It should then be set whether or not an opponent came back. I should check how the base screen reads the flag.

cor calls arenaCanvas.WindowEx.SetValue(currentTab) every time. SetValue raises the window's click handler cpu, and that comes back into cor. The result is re-entry and repeated work, possibly a loop. Removing the call would leave the window out of step when the tab is changed from code. So I will only call SetValue when GetValue differs from currentTab, and note why in a comment. Tests should check three things: the packet carries the toggled strength, the HTML placeholder appears on an empty result, and selecting a tab goes through cor only a bounded number of times.